Cloning a Valuation goes through an extra overridable construction hook. With that hook a subclass can quietly change what type every clone method hands back, and it is probably no longer used anywhere. Alongside the wider cleanup that narrows other inheritance points in the model checker, cloning should plainly build a Valuation from the cloned variables and channels. The class becomes easier to read, and there is one less extension point to keep working.

Right now GetVariableClone (both overloads), GetChannelClone, GetVariableChannelClone and GetClone all build their result through a protected virtual NewValuation, which just calls the Valuation constructor with the given variables and channels. The only reason for the indirection is to let a subclass swap in its own type. The nearby work points the same way: FairThread stops inheriting from TarjanThread, and TarjanThread's protected and public fields become private, except FairSCC, which moves to FairThread. That suggests the goal is to drop inheritance hooks that nothing needs. So I want each clone method to construct a Valuation directly with the same arguments it passes today. That means CloneVariables(null) with Channels, CloneVariables(names) with null channels, Variables with CloneChannels(null), and so on. What gets shared and what gets copied stays exactly as it is.

Before removing the hook I have to search the project for any override of NewValuation. If one exists, that subclass would silently start getting plain Valuation instances, and it would have to override the public clone methods instead, which stay virtual. A test should check, for each clone method, that the result is a Valuation holding the expected variables and channels. It should also check that GetVariableClone(names) still leaves Channels null and that GetChannelClone still shares the original Variables object.